The Hawaii corporate (STHICCorp) screens, including Schedule N-30 page 2, still sit in the old RenriRex namespace. They also call a scratch pad form and a screen-clearing helper that the rest of the application no longer uses. These screens should live in the same namespace as their sibling pages. They should open the same scratch pad and clear inputs the same way as the other state screens, so the package builds and behaves the same as the other state packages.

In RenriRexN30Page2, the namespace is NorsaVo.ZentaNex.RenriRex. The scratch pad handler builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "hi" and the tag values, then calls ShowDialog. The reset and delete handlers call RenriRexClearInputs.ClearInputScreen(this). The sibling pages N30Page1, ScheduleO, Schedule C and the CR pages are all moving to NorsaVo.ZentaNex.OLTSTHICCorp. They now create jalriFenStateScratchPad and clear through BeltaTo.RenriRexFiledFormsList.ClearInputScreen. This page has to follow them. If it doesn't, it ends up in a different namespace from its designer partial and references types the others have stopped using. The partial class split is the main risk: the designer file for RenriRexN30Page2 probably needs the same namespace change, which I still need to check, or the two halves become separate classes.

I'm changing only the namespace and these three call sites. The existing flow stays as it is. Reset clears and reloads without recalculating. Delete, after the warning is confirmed, clears, runs CalculateRefundMeter and then reloads. The scratch pad result still controls whether recalculation and reload happen. The constructor arguments and their order stay unchanged, because the new scratch pad takes the same six-argument shape in the other files. A test should check that the page opens the scratch pad, that reset leaves stored values showing, and that delete recalculates before it reloads.